The child-process splash form pulses its colour with a timer that keeps firing on its own schedule even after the form closes or is disposed. This can touch the form from the wrong thread or after it is gone. The pulsing should run on the UI thread and stop cleanly when the splash goes away.

Today tmrChildStart is a System.Timers.Timer with AutoReset set to true and Enabled set to true. The comment says it keeps firing every INTERVAL ms until the form goes away, but nothing actually stops it. ChildProcessSplashForm_FormClosing is empty, and Dispose only disposes components. A System.Timers.Timer is not added to components, so it keeps running. With no SynchronizingObject, the Elapsed handler runs on a thread-pool thread and changes the form's colour from off the UI thread. After disposal it can also hit a disposed control.

I'll set SynchronizingObject to the form so Elapsed is marshalled through the form's BeginInvoke. I'll stop the timer in FormClosing, and in Dispose(disposing) I'll stop it, dispose it and null it out. The null checks cover Dispose being called twice, or FormClosing running after the field is cleared. I could switch to a WinForms Timer, but keeping the existing type is the smaller change. A test should check that Elapsed stops firing after Close and Dispose, and that the handler runs on the UI thread.